When a saved search is run while an earlier tab is selected (for example, the first tab after a quick search has opened another one), the new saved-search tab does not reliably show its own results. Its title, its visible page and its headline list can get mixed up with those of a neighbouring tab. Running a saved search should always bring up a selected tab, titled with the profile name and hit count, that shows only that search's headlines, wherever the new tab lands in the strip.

The case that goes wrong is a new tab that is not placed at the end of the strip. Here the first tab is selected while a quick-search tab ("Earnings") sits after it, so the saved search's tab most likely goes next to the selected one, in the middle. My guess is that the code that opens a saved search finds its tab, page or headline grid by position, or assumes the newest tab is the last one. If so, the "Oil news" results end up on the wrong page, or the wrong page is left visible even though the right tab is selected. I need to trace the saved-search path, probably the handler behind OnTlStpMnItmSavedSearchesDropDownItemClicked and whatever it shares with the quick-search path. The fix is to work from the tab object actually created for this search, not from an index, and to make sure showing it hides the other pages. The quick-search path probably has the same weakness, so it needs a look too.

The test saves an "Oil news" profile with the keyword "oil" and opens an Earnings quick search. It then selects the first tab and runs the saved search. It checks three things. The selected tab reads "Oil news (4)". Of the three pages, exactly one is visible, and it is the selected tab's page. The headlines shown are N1001, N1011, N1019 and N1033.